The task form's controls have opaque names. The task-name text box is `abd`, the export-location list is `adp`, and the target-folder box is `adl`. Code that builds task folders, writes settings files, creates or deletes schedules, and launches TaskRunner all reads from these names, so it is hard to tell which field drives what. We want the controls to have descriptive names that say what each one holds, such as the task name, the target mailbox list and the target folder. Behaviour should not change: same paths, same arguments, same validation messages.

Right now every task-related path goes through `abd.Text.Trim()`. In this file that covers the scheduler call in `CreateSchedule`, the quoted argument passed to TaskRunner.exe (quotes stripped, then wrapped in quotes), the `ScheduleDetails.xml` path checked in `CheckScheduleExists`, and the `DeleteTask` call. The save logic elsewhere does the same. It checks the name is not empty, checks for a duplicate unless `isEditMode` is set, creates the task folder, and writes the `<name>\<name>.xml` file. It also reads the export location from `adp.SelectedItems[0].SubItems[1]` and the folder name from `adl.Text`. Nothing is broken, but a reader cannot tell that `abd` is the task name. That makes mistakes likely in code that builds folders and deletes scheduler entries.

I'll rename the controls to `txtTaskName`, `lvTargetMailbox` and `txtTargetFolder` and update every reference. I'm not adding wrapper properties or aliases, because that would leave two names for one control. The rename has to be complete across the form's partial class files. Besides the event handlers, it probably needs to reach the designer file where the fields are declared, any event wiring, and the restore code that selects the matching row in the export-location list. A missed reference simply won't compile, which is a useful check. I'll also update the doc comment on `CheckScheduleExists` that names the text box.

The trimming and quote-stripping stay exactly as they are. So a name like My "A" Task still reaches TaskRunner as one argument, and the folder and file paths are still built from the trimmed name. A test should confirm that saving a new task creates the same folder and XML file as before. It should also confirm that an empty name and a duplicate name still show their messages, and that editing and deleting a schedule still find `ScheduleDetails.xml` under the task's folder.